The draft picker breaks when no tourney data is loaded: it dereferences the missing data while adjusting pick rarity and while filtering cards. It also stops drawing at a hard-coded 25 picks, so drafts of any other length end at the wrong point. Drafts without a tourney should work, and should end after the configured number of picks.

Right now the rarity adjustment switches on myData.rarityType and the card filter switches on myData.type, both unconditionally. When there is no tourney data, for example in a plain draft, myData is probably null and either switch throws. The simplest fix is to skip each switch when myData is absent. For rarity, that leaves the pick's rarity unchanged. For the filter, addIt stays at its initial true. That matches "no tourney rule applies," so I prefer it to inventing a default TourneyData. Because this is a MonoBehaviour-style Unity object, a plain truthiness check on myData fits.

Separately, after rebuilding the deck display, the code calls DrawNextCards only while curCardPick < 25. That comment admits the number is fixed, and numCardPicks already exists, so I compare against it. Tests should cover a draft with null myData, checking that no exception is thrown and all cards pass the filter. They should also cover a numCardPicks other than 25, checking that drawing stops exactly at that count.